Three battle-mode behaviours are wrong or unguarded, and each needs a regression test. A collider on the HitBox layer that belongs to a defender but is not one of its known body parts should register as a chest hit rather than being lost or mislabelled. The battle simulator should bake a timeline for a fighter that has no animator instead of failing. Restoring an animator snapshot in which a later layer is mid-transition must leave the earlier layers at their captured times. Each failure breaks combat previews or replays, so all three should be pinned down.

My first concern is how hit detection reports a defender's part. `Player.EntityHitBoxes.CheckHitsForCurrentFrame` passes the defender collider and a `HitBoxPartType` to its callback. That part type probably comes from looking the collider up among the defender's registered parts. A collider that sits on the HitBox layer under the defender but is not one of those parts then has no entry, so the lookup likely throws, skips the hit, or returns the enum's default value. The behaviour I want is a fallback to `HitBoxPartType.Chest`, because the chest is the neutral body hit the health tests already use. To test it, I create a "Stray" object with a `BoxCollider` on the HitBox layer, parent it to Frank, and place it at the player's RHand. I call `Physics.SyncTransforms` so the overlap query sees it, attack with `HitBoxPartType.RHand`, and assert that the stray's single hit reports Chest.

Second, the simulator. `BattleSimulator.BindEntities` and the baking path probably read each entity's animator to capture and restore pose, and they assume it is never null. A fighter without an animator is a legitimate setup, for example a prop or a stripped-down test entity. Baking should skip the animator work for that fighter and keep going. I prefer guarding the simulator over forcing every entity to carry an animator. To test it, I set `Frank.animator = null`, bind both fighters, initialise a `BattleTimelineTrack` from `CaptureCurrentFrame` with idle slots, and bake a five-count Wait for the player. I then assert that `track.LastFrame` is 5, which shows the bake ran to completion and not merely that it did not throw.

Third, `AnimatorSnapshot`. When it restores a transition on layer 1, it probably plays the source state and then advances the animator to reach the captured transition progress. That advance moves every layer, so layer 0 drifts past its recorded time. The fix has to give each layer its own captured time, or correct the earlier layers after the transition is set up. Only restoring layers in reverse order would not be enough, because any global update still touches all layers. Edge cases include a layer with no transition, and the next state's hash, which must survive the restore.

For that test I need an animator with two layers, so I set the private `m_LayerCount` field through reflection, which is why `System.Reflection` is now imported. On the source, layer 0 plays Idle at 0.3, and layer 1 plays Aim and then cross-fades to Shoot over 0.5 seconds. I update it by 0.2 seconds. After restoring the snapshot onto a fresh two-layer animator, I expect layer 0's normalized time to be 0.5. I expect layer 1's transition normalized time to be 0.4 (0.2 of 0.5) and its next state to be Shoot. The tolerance is three decimal places.

The production fixes live in the hit-box, simulator and snapshot code, and I still need to check which component each lookup and advance actually sits in. The other test changes about facing and blend parameters belong to the movement work and do not affect these three.